Each test class in the game's test suite carries its own copy of the same helpers: the main-menu scene description, clicking a named button, waiting for a scene to finish loading, save-file paths, key presses and alert access. The copies have drifted apart. The Options tests' main menu names its options button "BtnOptions", while the start tests call it "Options", and each copy sets a different group of fields. Every new test class invites another copy. The test classes should share one definition of these helpers so they behave the same everywhere, and the tests should keep passing as before.

Right now OptionsTests declares an internal MainMenuScene string of its own. It names the buttons Quit, Start, Continue, Hall, BtnOptions and BtnCredits, and it sets creditsScene and optionsPrefab. StartTests has a private MainMenuScene with buttons named Options and Credits. That copy adds the new-game scene, the hall-of-fame scene, the confirm factory, the alert message and a checkSavesInterval of 1, but it has no optionsPrefab. StartTests also keeps private Loaded, Click, SceneObjects, SaveFile and OnLoadOf helpers. The hall-of-fame tests define HallFile, SaveFile, HallEntries, Shown and ChangeScene, and Shown is the same check as Loaded under a different name. InterfaceTests has its own Press, AlertText, AlertPanel and ContinueAlert. Wherever a class lacks Click, it writes out Find<Button>(...).onClick.Invoke() each time.

The cause is that GameTest only supplies the basics, so each class grows what it needs locally. I want a single main-menu scene, a single Click, a single save-path and scene-wait helper and a single key-press helper, all on the base classes. Where a group of classes needs a prepared lull, InterfaceTests should derive from a lull-oriented base instead of building help areas inline. That is why LullHelpHighlightsItsAreasInOrderWithTheirTexts can call OpenLull and look up the LullHelpRunner in the lull.

I could keep OptionsTests' copy and reference it from the other classes, since it is already internal. That would keep the weaker variant and tie the test classes to each other. Putting these members on the base is cleaner. The shared scene follows the StartTests naming, so OpenOptions clicks "Options". The merged scene has to carry optionsPrefab as well, or opening options would find no prefab. I also need to check that the extra fields, such as the periodic save check and the new-game confirm, do no harm in the options tests. Those tests assert that Host.Errors stays empty, so any noise would show up there.

StartGame should leave the boot object on the test instance instead of returning it. Then the music-volume test calls StartGame() twice, once before and once after Host.Reset, and reads the audio sources from boot. I have to make sure the second call really replaces boot, and does not leave the one from before the reset, or the volume assertions would read a destroyed object. In the hall tests NewRun probably stops being static for the same reason: it will use instance members of the base. Once nothing outside OptionsTests uses TooltipBoard, it can go back to private. I should check that no other class still refers to it.

Also to change: every place the removed helpers were called must resolve to the shared ones. Shown and Loaded merge into a single scene-loaded check. The separate SaveFile properties become one. sceneRoot and OnLoadOf move along with everything that uses them, and files I am not editing here need a look too. Using statements that only the deleted helpers needed can probably be dropped.

No new behaviour is under test, so the existing tests are the check. The options round-trip has to close the screen and leave options null. The language switch has to reach the tooltip in Italian. The volumes have to survive a reset. Each test still has to finish with no host errors. If all of that passes against the shared scene and helpers, the consolidation holds.